Opening item details from the item lookup page is unreliable. If loading the alternate lookup data throws, the failure goes unhandled while navigating to the detail page, and the item's details never open. When no item is selected, the status dialog stays on screen. A failed alternate lookup should be logged and treated like a missing response, and the status dialog should always close.

In NavigateToItemDetailPage, the branch where the selected item is empty clears SelectedInventoryItem and raises the change notification, but it never dismisses the status dialog. That dialog probably gets shown before this point, so the user is left looking at it. Publishing CloseStatusDialogEvent through eventAggregator in that branch fixes it. In the other branch, the inventory data is fetched, then LoadAlternateLookupData is awaited with no try/catch. The existing comment already admits this call differs from the others, and any exception from it escapes the async method.

I wrap only that call in a try/catch. It logs through loggingService.LogEvent in the same style as the other request failures and sets alternateLookupDataResponse to null. The null path already exists through the `!= null` check, so nothing downstream changes. I leave out the CanSendNetworkRequest check, because adding it changes behaviour beyond this fix, and I update the comment to match. Tests should cover two cases: LoadAlternateLookupData throwing still reaches the null-response path and produces a log entry, and the empty-selection branch publishes the close event.